The event sink interface in IP3DMCTLLib numbers its DispIds inconsistently. Members up to 15 use decimal. From EvOcxTimer onward most use hexadecimal (0x10 through 0x39), with a few decimal values such as 20, 30, 40 and 50 mixed in. Several summary comments exist only to reassure readers that the two notations line up. This makes the list hard to scan and easy to get wrong when someone checks or adds an entry. I want every DispId written in decimal. No event should change its actual number, and comments that only explain the mix should be dropped.

The interface is a dispatch event sink for the IP3DMCTLLib component. Each handler carries a DispId that has to match the number the component uses when it raises that event. Members through EvLcsSpecialInfo at 15 are written in decimal. From EvOcxTimer on, the list switches to hexadecimal literals, from 0x10 up to 0x39 on EvMaintenanceInfoEx. Decimal 20, 30, 40 and 50 appear on EvLciCalledID, EvGatherDigits, EvRcvBuffull and EvLasWorkingAfterCall. Because of the mix, the file carries a run of XML summaries that do nothing but convert between bases. One says the switch to hex starts at 0x10 as 16. Others say that 20 equals 0x14, 40 equals 0x28 and 50 equals 0x32. The GatherDigits and last-member comments each open with a similar conversion. Those comments only exist because the notation is inconsistent.

What matters is the values. Rewriting each literal in decimal is purely lexical, so the compiled attribute values stay the same. The 0x10 to 0x1d run becomes 16 to 29, and 0x1f to 0x27 becomes 31 to 39. 0x29 to 0x31 becomes 41 to 49, and 0x33 to 0x39 becomes 51 to 57. I'll check each conversion against its position in the sequence. The existing decimal entries at 20, 30, 40 and 50 fall exactly where they should, which confirms the sequence is contiguous from 15 through 57 with no gaps or duplicates. Any slip here would quietly route an event to the wrong handler, or to none. So I'll be careful with the letter digits: 0x1a–0x1d are 26–29, 0x2a–0x2f are 42–47, and 0x1e does not appear because 30 was already decimal.

I could go the other way and make everything hex, including the first fifteen members. The early entries and the four existing decimal ones already use decimal, though. Decimal also matches how people usually refer to event numbers. It also makes the "highest DispId" note readable without converting. Decimal is the smaller, clearer choice.

For the comments, the pure conversion notes go away entirely. Two summaries mix a conversion with real information. The EvGatherDigits note explains that Digits is a by-reference BSTR marshalled back after the handler returns, so I keep that sentence and drop the "30 equals 0x1e" lead-in. The note on EvMaintenanceInfoEx warns that new members need numbers the component actually raises. I keep that warning and state the ceiling simply as 57. The notes about 16-bit short counts and about EvLasEmgOffering carrying call identifiers are untouched.

Nothing else in this file needs to change, and method names, parameter lists and marshalling attributes stay as they are. Any other code that maps events by number probably refers to these members by name, not by literal. If something elsewhere hard-codes hex DispIds, it still works, but it would be worth a look for consistency.

A test should pin down the value mapping rather than the spelling. Reflecting over the interface and reading each method's DispIdAttribute should give unique values that run contiguously from the first member through 57. EvOcxTimer should be 16, EvGatherDigits 30, EvRcvBuffull 40, EvLasWorkingAfterCall 50 and EvMaintenanceInfoEx 57. Any existing tests that raise events through the sink should keep passing unchanged.